The Designer module tests each build their own fake main window and client area, wire them into the shared ModuleManager, and keep their own copies of the helpers that close leftover windows and answer message boxes. When more than one module's tests run in the same process, these copies interfere: one class's cleanup closes another class's main window. The customer communication tests should show their module, clean up, and answer dialogs the same way the other module tests do, so that all of them can run together reliably.

Right now `CustomerCommunicationTests` keeps a static `main` form and `clientArea` panel. The first `ShownModule` call creates them, sets `designer.Manager.ToolStripContainer`, and adds an `OnClientAreaNeeded` handler. It then shows tree item 1105124 and pumps messages for up to 5 seconds until the `ModuleControl` has a parent. `Dispose` disposes every open form except its own `main`. The accounts and mailing test classes carry near-identical copies of this code. The fixture's manager is shared, so each class that runs hooks one more handler and replaces the tool strip container. Worse, one class's `Dispose` sees the other class's main window in `Application.OpenForms` and disposes it. That class's `main` stays non-null, so it never rebuilds its window.

The fix is to have one main window per process, held in a single static place next to the fixture types. I'm moving the window setup, the wait for the parent, the form cleanup and the modal answering into a shared static `DesignerWindow` class. This file then uses it through `using static`: `ShownModule` becomes `ShowTreeItem<ModuleControl>(designer, ModuleId, 1105124)` and `Dispose` becomes `CloseForms()`. A shared base class would also remove the duplication. But the problem is state that must exist once per process, not once per class, so a static holder fits better. The shared version also remembers which module ids it has shown. When a module whose instance is gone is shown again, it recreates the instance and calls `Show(clientArea)`. The accounts tests needed that, and this module now gets it as well.

`Answering` changes meaning a little. The old timer set `DialogResult` on whatever visible modal form was on top at every tick and counted each tick that found one. A box that lingered between ticks could therefore be answered and counted twice. `WithModals` hands each modal window to the callback once, nested modals included, and returns the list of windows seen. `Answering` now returns that list's `Count`, which counts windows rather than ticks. Tests that assert on the return value should check exactly one box per prompt, and I need to re-check their expectations against this. The shared helper also stops answering modals after a 60-second deadline. The old timer had no such limit.

The other test files have to switch to the shared helpers too. Otherwise their own static windows would still compete with the shared one. The accounts tests still dispose their module instance themselves after closing forms. A test should check that customer communication tests still find their control parented in the client area when they run after another module's tests in the same process. It should also check that a confirmation prompt is answered and counted once.